The language settings page no longer builds against the updated core library. The core API has moved on: the security and GUI helpers are now static classes, the alert icon set uses different member names, and the DAL `GetAll` methods take an argument. This page needs to compile and keep behaving as before: it lists languages, deletes an entry, and shows an informational notice after a delete.

Today the page imports `GarneRel.Core.Security` as a namespace. It passes `Core.GUI.RadAlertIconType.Info` when it confirms a delete, and it calls `LanguageAndCountry.GetAll()` with no arguments in two places: the initial bind and `RadDataGrid_NeedDataSource`. The core library is changing shape around it. Other pages being updated at the same time switch to `using static` for GUI, move from `Info` to `Information`, and pass `null` to `GetAll`. So this page breaks for the same reasons and should follow the same pattern.

I'll import Security with `using static`, since it is now a type rather than a namespace. The delete notice becomes `RadAlertIconType.Information`. That is the renamed equivalent of `Info`, so it stays an informational icon and does not change meaning the way a pick like `Error` would. Both `GetAll` calls get `null`, which I assume means "no filter" and so returns the same full list. That should be confirmed against the DAL signature before relying on it. A quick check would be to load the grid, confirm every language row still appears, delete one, and see the information notice followed by the rebind.